The TCP server class in the data-flow layer is noisy and hard to read, and it builds with warnings. It has a catch variable that is never used, an empty finally block, and a bind that goes through a ContinueWith callback followed by a redundant completed-task await. It also has doubled parentheses, a multiply-by-minus-one, throwaway temporaries in the send-queue timeout loop, and a misindented region marker. Please tidy this file the same way the client and handler code is being tidied, so it reads plainly and builds without those warnings. Send, timeout and shutdown behaviour must stay the same.

Today the start-up method binds by calling serverBootstrap.BindAsync(bindEndPoint) and chaining ContinueWith, which reads task.Result into boundChannel. It then awaits Task.CompletedTask for no reason. The ConnectException catch names a variable CE that is never used, which causes a warning, and it also awaits a completed task. An empty finally follows. In Shutdown, the local waitShutdown list is cleared and set to null after Task.WhenAll, although it goes out of scope right there anyway. The oversize path in send passes a tuple wrapped in an extra pair of parentheses and returns MaxWriteAreaSize * (-1). The timeout loop copies item.Value into TempBuff before using it once.

I want boundChannel = await serverBootstrap.BindAsync(bindEndPoint) rather than keeping the continuation. The continuation only existed to get the channel out, and a direct await does that with no wrapper task. There is one point to watch. Through task.Result, a failed bind surfaced as an AggregateException, so it always reached the general catch, which logs, calls Shutdown and rethrows. A direct await throws the original exception. If a bind ever failed with DotNetty's ConnectException, that would now land in the quiet first catch instead. That is probably rare for a bind, but the path still needs a look, and the comment above the bind has to describe the new flow.

The rest is mechanical. The catch clauses lose the unused variable. The empty finally and the redundant awaits go. The two cleanup lines in Shutdown go, because the list is local. The oversize return becomes -MaxWriteAreaSize, which is the same value. The extra tuple parentheses go. TempBuff is inlined in both branches of the timeout check, so re-queuing with SendQueue.AddFirst under its lock and raising OnSendCompleted with TimeOut behave as before. The region marker gets the right indentation. The client class has the same patterns and gets the same treatment, so the two stay alike.

A test should confirm five things. A successful start leaves boundChannel set to the bound channel. A bind failure other than ConnectException still triggers Shutdown and is rethrown. A buffer larger than MaxWriteAreaSize raises OnSendCompleted with OverSize_Max_262144_Bytes and returns the negative limit. A queued send whose reply is still within the 4-second window should go back to the front of SendQueue. One older than that should raise TimeOut with the same buffer.